Many presentation files in the Xsa.Presentation projects carry stale using directives for namespaces they no longer use, and some lack imports for namespaces they do need. We want each file to import exactly what it uses, so builds stay clean and dependencies between assemblies are honest.

This file's header imports several namespaces that nothing in it appears to reference: Agilent.SA.Instrument.Local, Agilent.SA.Instrument.Shared.DisplayTrace, the UiKernel ViewModels and Views namespaces, Agilent.SA.ModelFramework, and Keysight.XFramework.Presentation.Touch. These probably linger from earlier refactoring. They add noise and pull in assembly dependencies the code doesn't need. The file does seem to rely on something in Agilent.SA.Vsa, so that import goes in. The same cleanup is running across sibling files in the QpskEvm, MonitorSpectrum, SpectralFlatness, DDemod and NR5GEvm namespaces.

I'm only editing using directives, not code, and I'm not adding global usings or aliases, so each file's dependencies stay visible in the file itself. The risk is extension methods or attribute types that resolve only through one of the removed namespaces. That kind of break shows up only when compiling, so the check here is that the whole solution builds without new errors or ambiguity warnings. Behaviour itself doesn't change.